The title scene still uses the old names for shared constants: the title BGM id, the popup confirm result, and the Android login success and fail events. The rest of the project has moved to the new naming, so the title scene no longer matches. It needs to use the current names so it builds and behaves as before. It should play title music, accept server-select confirmation, and react to login results.

Today the title scene starts background music with SoundManager.BGM_COMMON. When the server-select popup closes, it checks for BasePopup.RESULT_YES. Its Android listener switches on AndroidHelper.EVT_LOGIN_SUCCESS and EVT_LOGIN_FAIL. Those are the old names. Other scenes are already moving to the new set, for example UpdateScene now plays SoundManager.BGM_SOUND_TITLE. So the references here probably no longer resolve, or they point at the wrong things. The fix is to rename references, not to change behaviour. Login success still sets STATE_LOGINED and fetches the server list. Login fail still returns to STATE_IDLE and retries SilentLogin.

One choice needs care. Other scenes that confirm deletion or purchase now compare against ConfirmPopup.RESULT_YES. The server popup here is a plain OK-style popup, so I compare against BasePopup.RESULT_OK. I still need to check that this popup really reports RESULT_OK on its confirm path. If it does not, changing servers would silently do nothing. I should also confirm that AndroidHelper actually defines EVENT_LOGIN_SUCCESS and EVENT_LOGIN_FAIL with the values it sends. A quick check should cover three things: title music starts, confirming a different server switches to it, and both login outcomes reach their branches.